When a string figure is drawn without scaling (Scaling = false) on a magnified display, its clip rectangle and hit-testing still use the text's size at 1x. At 2x, for example, the reported width is twice what the text actually covers in image pixels. Clicks just past the visible text are then taken by the string and not by the figure underneath. The string's bounds should match where and how large the text was last drawn.

Right now `Bounds` measures a `CFviGdiString` with `MakeFont(s, 1.0)` and `TextBox(..., 1.0)`. It ignores the magnification the text was actually painted at. `DrawString` does get `mag`, but it keeps no record of it. An unscaled string keeps a constant screen size, so its extent in figure units shrinks as magnification grows. Measuring at 1x overstates it and steals hits from neighbouring figures. `Bounds` has no `Graphics` or display context, so the simplest source of the current magnification is the figure itself. I'll add a `Magnification` field to the `CFvGdiStringW` struct and have `DrawString` write `mag` into it through `s.Body`, which needs unsafe pointer access in both methods. `Bounds` then builds the font and box at that magnification and divides the rectangle's X, Y, width and height by it, to convert back to figure units.

Before the string is ever drawn the field is 0. `!(mag > 0)` falls back to 1, which also covers NaN, so the behaviour is unchanged until the first paint. For a scaled string the result should come out about the same as before, apart from rounding in font sizing, because the font and box grow with `mag` and then get divided back down. The test should draw an unscaled 20-px label at magnification 2 and check that `GetClipRect().Width` comes out at about half the 1x width. It should also check that a rectangle starting at three quarters of the old width is the figure hit at its top-left.